The Distribution Settings button on the main dialog is greyed out, so users cannot set up distribution rules: where incoming files go, which file names match, and which login reaches each destination. The button should be enabled and open a settings dialog for managing those rules.

Today the main dialog's designer code sets button_DistributionSettings.Enabled to false and wires no Click handler, so the button is just a placeholder. The distribution settings UI now lives in its own SELLELOR.Applications.DistributionSettings.GUI namespace, with DistributionSettingsDlg as its entry point, and the helper dialogs for folders, file-name conditions, user-defined values and picking a watched folder. All that is missing here is the hookup. I drop the Enabled = false line and add a Click handler that creates DistributionSettingsDlg in a using block and shows it modally with this form as owner, the same pattern the other buttons in this form probably follow, so the form is disposed on close.

I could leave the button disabled until more of the feature exists, but the dialogs are ready, so I enable it now. I should check that the resource file does not also force the button disabled. A test should confirm that clicking opens the dialog modally over the main window and that closing it returns control to the main dialog.